Several spots in the code carry casts that do nothing. Examples are a (object)null passed as a sprite argument and (int?)null passed to GameClock.PlaySound. Related cleanup is wanted elsewhere too, such as byte casts inside Color constructors. These casts make the calls harder to read and hide what the arguments actually are. They should be dropped so the calls read plainly, while every behaviour stays exactly as it is: the same overloads, the same sounds and the same sprite setup.

In ModSelector, each mod button's Sprite is built with a trailing (object)null. The hover handler calls GameClock.PlaySound((int?)null, ...). SetSelection plays "menuback" or "menuhit" the same way, but only when selectedMod changed and propogate is set. These casts read like they are steering overload resolution. If they really are, removing them could change which overload is picked or make a call ambiguous. So before I drop them I need to check that the Sprite constructor and PlaySound each have exactly one candidate that accepts a bare null in that position. I'm fairly sure they do, because the casts look purely decorative, but that is the one real risk here.

I'll make the same kind of change in the other files in this batch. Byte casts on Color literals should keep resolving to the byte-component constructor. Mods casts on values that are already Mods add nothing. The TaikoAttributes alias should go in favour of DefaultTaikoAttributes directly. One cast needs care. In GetGrade, I keep (float) on count50 so the division stays floating point, and drop only the second cast. There are no new tests, since nothing should behave differently. Still, a build must succeed without ambiguity errors, and the existing grade and mod-selection behaviour should hold: the hover sound, the menuback/menuhit choice, and the S/SH and X/XH grade boundaries.